The Exchange find step's filter preparation still uses the old names for the web-service protocol and for the comparison operators. The shared Exchange types now call the protocol WebServices and the operators Equals, GreaterThanOrEquals and LessThanOrEquals, so this step no longer lines up with them. Filters on appointments, tasks and contacts over Web Services with a mailbox address should again get the right defaults and ranges. A blank operator should become an equality match, and start and end fields should become "on or after" and "on or before". The operator text must be something the search side recognises.

Today the step walks each property the user gives. It applies renames and operator defaults only when `binder.ProtocolType` is `ExchangeProtocol.EWS` and `binder.HasMailBoxURL` is true. A blank or whitespace operator is set to `Operator.Equal.ToString()`. For appointments, StartDate becomes StartTime with `GreaterThanOrEqual`, and EndDate becomes EndTime with `LessThanOrEqual`. For tasks, CommonStart becomes StartDate and CommonEnd becomes DueDate, with the same two operators. Contacts only get renamed. The `Operator` enum in the actions namespace now declares `Equals`, `GreaterThanOrEquals` and `LessThanOrEquals`. The protocol is now `WebServices`. The current references therefore point at names that no longer exist, and the strings written into `property.Operator` would not match what the search side probably parses.

The fix is a rename in place: use `ExchangeProtocol.WebServices` in the guard, and the three new enum members wherever an operator is assigned. The comments that name the operators need updating too. I am keeping `ToString()` on the enum rather than hard-coding text, so the stored string always follows the enum. I leave the rules themselves alone: when they apply, which fields are renamed, and that start and end fields override any operator the user already set. This is a naming change, not a behaviour change.

Edge cases. The text written to `property.Operator` changes from "Equal" to "Equals", and likewise for the two range operators. Anything that compares against the old strings, such as the client's find by properties, probably needs a look. Task files where users typed the old operator words explicitly also matter, because a non-blank operator is kept as given. I need to check whether those are still accepted or will now fail to match. `Equals` is also the name of a method on every type, so I want to confirm that `Operator.Equals` resolves to the enum member and that `ToString()` yields "Equals".

A test should build a Web Services binder with a mailbox address. It should check that a blank operator comes out as "Equals". It should check that appointment StartDate and EndDate become StartTime "GreaterThanOrEquals" and EndTime "LessThanOrEquals", and that task CommonStart and CommonEnd map the same way to StartDate and DueDate. It should check that contact fields keep their operator. Finally, it should confirm that any protocol other than Web Services, or a binder without a mailbox address, leaves names and operators untouched.